An offset point added before a station's first point breaks the slope rule. The new point keeps the extrapolated segment's slope, and the old first point keeps 0. The station's first point should show slope 0, and the old first point should take the segment's slope. Reports read the slopes directly, so they must be right.

AddOffsetPoints works out where the new offset point goes. It walks `at` forward from `first` while the points' offsets are at or below the new offset. Then it shifts the rest along and stores the point there. The point's slope is the slope of the segment it sits on. Between a station's points, or after its last point, that slope is right. Before the first point it is wrong: the point that starts a station should have slope 0, and each later point holds the slope of the segment that ends at it. The segment from the new point to the old first point now ends at the old first point. So that point should carry the segment's slope.

The simplest fix is at the insertion point. When `at == first`, I move `point.Slope` onto `points[first]` and then set `point.Slope` to 0. Running the whole slope calculation again would be a heavier way to get the same result. A one-point station probably also lands at `first` when the offset falls below its point, so that case needs a look. Then I update the summary comment.

The test should run CalculateSlopes before the offsets are added, so the existing slopes are real. It should then check that a "From Last Point" point on the left ends up with slope 0. It should also check that the old first point takes the segment slope and the points after it keep their own slopes.